The scenario manager control cannot really be hosted or used as it is. No step loads a project into it, so the data-model database, the pumping-wells database and its table, the time-series database and the ANN input/output database never get set. The four Browse buttons next to the ANN path boxes on the scenario tabs do nothing. Edits to the ANN path and base-name boxes and to the irrigation-pumping checkbox never reach the active scenario. A host needs to open a project in the control, and a user needs to pick those folders and have the settings kept.

Today the control has fields for the project database, the pumping wells database and table, the time-series database and ANN_IO_Database. It also has the two MyDBUtils helpers, m_dbUtils and m_DBUtil_2. Nothing public sets any of them. A host therefore has no way to give the control its project and then have it reload the base network, check the required fields and build the scenarios table. I'll add a public constructor that calls InitializeComponent. I'll also add one public entry point that takes the five values, builds both database helpers, and then runs ReloadBaseNetwork, CheckRequiredFields and CreateNewScenariosTable in that order. A single call fits the hosting flow better than five property setters with an implicit "now load" step.

The Browse buttons (ButtonBrowseANNs, Button1, Button2, Button3) have no handlers. I'll write a single private helper that opens a FolderBrowserDialog and returns the selected path on OK, or Nothing when the dialog is cancelled. This matches how OpenMODFLOWFile treats a cancel. Each button then assigns that result to its own text box: GWR, RTran, Rech and ChnLoss. A cancel therefore sets the box to Nothing, which should show as empty. That is worth a look, since it clears whatever path was there before.

Writing to the text box only helps if the TextChanged handlers are wired. Right now those handlers lack Handles clauses, so they never run. They need Handles added for all the ANN path and base-name boxes and for CheckBoxIrrigPumping. Each handler already exits when m_ActScenario is Nothing, so edits made before a scenario is chosen remain harmless. m_gridStl should probably be created up front with New, so that code touching it before the grids are set up does not hit Nothing. I still need to check where it is first used.

Tests should host the control on a form and call the new entry point with the sample project and wells databases. They should check that the base network path and the scenario combo are loaded. After selecting the Base scenario, they should drive a Browse button through a real folder dialog and confirm the chosen path lands in the text box and the scenario row. A separate case should confirm that a cancelled dialog does not throw.